The hero status window shows level and class but not the character's race, so a player can't see what race their hero is from the status screen. It should show race too, for example a centaur warrior reading "종족 : 켄타우르". Separately, the server-side hero model exposes skill points and gold only through a generic points array indexed by an enum cast. This is clumsy in game logic and tests, and it is easy to get wrong. Skill points and gold should be read and set directly as plain properties on the hero.

Today the status window test checks that the screen has "레벨 : 3" and "직업 : 전사" but has no race line, because the window never renders one. I need to add a race text element next to class in the hero status window, fill it from the hero's race data, and localize it with the "종족 :" prefix in the same style as class. The test hero is probably a centaur, so the screen should contain "Race: 종족 : 켄타우르". I should check where the race name string comes from, most likely a race table or localization key like the one class uses.

On the server, the hero keeps points in a `Points` array indexed by `(ushort)EPOINT_TYPE`, and reads them back through `Point(EPOINT_TYPE)`. Every caller needs the cast and the enum, and tests set state by writing into the raw array. I'll add `SkillPoint` and `Gold` properties to the hero. I'd rather back them with the existing array than split the storage. That keeps any serialization or generic point-sync code that walks `Points` working, and reads from either path will still agree. That probably matters because `Global.HERO.Money.GetCurrency(EPOINT_TYPE.GOLD)` on the client has to keep matching the server's gold after a skill is learned.

`CheckLearnSkill` and the learn-skill handler should use the new properties. I'll update the tests to pin down the boundaries. At level 5 with 1 skill point the check returns NOTENOUGH_SKILLPOINT. With 2 points and 199 gold it returns NOTENOUGH_SKILLMONEY. At 200 gold it returns SUCCESS. After learning 9101 the hero has 2 skill points and 900 gold. Other callers of `Point(EPOINT_TYPE.SKILL)` or `Point(EPOINT_TYPE.GOLD)` still need a look so they can be moved over.